The world confirmation screen no longer compiles. Its "Worth Details" section stores the icon lookups for net worth, soft currency and hard currency in sprite-typed variables, which no longer matches what the resource lookup returns. It needs to build again and still show the same three icons.

Right now the worth-details block calls ResourceSpecManager.Get.GetAsset with the keys "xp", "sc" and "hc" and the category "World Confirmation Icon". It assigns each result to a tk2dBaseSprite local. The lookup hands back an asset identifier as a string, not a built sprite, so the assignments are a type mismatch and the project fails to build. Other call sites are getting similar fixes in the same pass, such as CreateSlicedButton calls that now take a plain int depth and a button-creation call that now passes two extra Vector2.zero arguments after its anchor. So this reads as catch-up with reworked helper signatures rather than a logic bug.

The smallest correct fix is to declare pSpriteNetWorth, pSpriteSC and pSpriteHC as string. I won't wrap or cast the result into a sprite here, because building sprites is the factory's job. I still need to check every later use of these three locals. Anything that treated them as sprites, for example setting a position or passing them where a tk2dBaseSprite is expected, probably has to go through the factory with the name instead. The test is simply that the file builds and that the confirmation view still shows the right icon next to each of the three raw integer totals.